When a tournament's countdown runs out, the main menu stops on the "tournament over" message. If the server then starts a new tournament, the menu keeps showing that message and never brings back the score and the timer. Players should see the new tournament's score and countdown without restarting the game.

In OnlineManager, when tournament data arrives, the code updates tournamentScoreText. It then starts menu.UpdateTimer only if isTimerRunning is false, the menu is active in the hierarchy, and tournamentText is active. After a tournament expires, the menu shows tournamentOverMessage with tournamentText probably hidden under ScoreAndTimer, so that check never passes again. The menu also probably still holds the old end time, which it reads in OnEnable. So a new tournament needs several things at once: gameManager.tournamentRemainingSecond must be above 0 while the over message is still visible, the menu must pick up the new end time, and the visible panels must switch back.

Rather than add a public reload method to the menu, I toggle menu.enabled off and on so that OnEnable runs again. I also clear isTimerRunning, hide tournamentOverMessage and show ScoreAndTimer. With tournamentText active again, the existing check right after restarts the coroutine. The activeSelf condition keeps this from running on every update while a tournament is live. A test should let a zero-length tournament expire, start a one-hour tournament, and then assert that ScoreAndTimer is shown, the over message is hidden, the timer text begins "0Day,00:59:", and there are no errors.